When a client's phone number is typed only on the Cliente tab and no telephone entry exists for them, WhatsApp sending treats that client as having no number. Follow-up messages and other WhatsApp sends skip them, even though a usable number is on record. The WhatsApp number lookup should fall back to the phone stored with the client whenever no telephone entry exists, so that these clients can still be reached.

Right now retrieveWhatsAPPphoneNumber picks one row from telefonia for the client (EntidadID plus the Clientes entity type). It ranks rows whose Tipo looks like WhatsApp first, then cellular or "móvil", then orders by TelefonoID. If no row comes back, Convert.ToString gives an empty string, the digit filter yields "", and the function returns 0. The client record has its own Telefono column, filled from the Cliente tab, and the lookup never reads it. I want that column used only as a last resort. Any telefonia row, even one with an odd Tipo, should still win.

The simplest approach is to wrap the existing subquery in COALESCE with a second subquery that reads clientes.Telefono for the same ClienteID. That keeps it one scalar round trip, and the digit stripping and the 0 fallback stay as they are. A null or blank Telefono still ends up as 0. The summary comment needs updating to describe the new order. The follow-up query in the seguimientos code builds its Telefono column in its own SQL, so it needs the same COALESCE. A test should cover a loan whose client has no telefonia row but does have clientes.Telefono set. It should confirm the message goes to the digits of that number, that a client with neither source still counts as sinNumero, and that a telefonia number still takes precedence.